The hero slot's warrior-rush lock message no longer builds: the stage looked up by id is declared with the old stage info type name. The slot's RefreshUI also needs to take an optional second argument, in line with the reward slot's refresh, without changing what it draws.

Today, when warrior rush is still locked, the slot looks up the stage for GameConfig.SpeModuleUnlockConfigs.WarriorRushOpenLevel through StageManager.GetStageInfoById. It keeps the result in a StageInfoTemplate variable, then shows Local_CS_ZYY_191 formatted with the stage's LocalName. The lookup probably returns StageInfo now, so I change the declared type to StageInfo. I could write var instead, but the explicit name fits the surrounding code and makes the dependency on the type clear. LocalName still has to exist on StageInfo, and I need to check that.

For RefreshUI(ArenaActorInfo data), I add a trailing optional int that defaults to -1 and is never read. The reward slot's RefreshUI gets the same kind of ignored optional parameter. Existing one-argument callers still compile and behave the same. A test should confirm that the locked message still names the right stage. It should also confirm that passing any second value changes nothing about how the hero slot renders.